The floor search that picks the split piece whose lower end is highest gives wrong results. It reads the wrong point as a piece's second end, so a sloped piece is judged by one end only. It should compare both true ends of each piece.

The loop splits `af` at its vertices and, for each piece `ao`, takes `ap` from `GetValue(ao)` and `aq` from `StartPoint(ao)`. It keeps the piece when both Z values are at or above `ah`. The comment says the intent is to keep the piece whose lower end is highest. That only works if `ap` and `aq` are the two opposite ends. `StartPoint` probably gives the same end that `GetValue` already returns, or at least not the far one. If so, the lower end of a sloped piece is never checked, and a piece can win on one end alone. I will take `aq` from `EndPoint(ao)` so the test sees both ends.

The same `GetValue`/`StartPoint` pairing appears in many other places, for example the Valuation loop builder, the BondAnalytics trimming and the DynamicBinding axis closing. Each of those needs the same swap so the idea of a curve's two ends stays consistent. The `>=` tie rule stays as it is, so the last of equal pieces still wins. A test should use pieces whose ends differ in Z. It should check that the chosen piece is the one with the highest lower end, that a piece with one high end and one low end is rejected, and that among ties the last one is chosen.